Signing in fails when a username or password has a double quote or a backslash in it, and a refer reason with such characters does the same. The JSON request is built by pasting raw text between quotes, so the body ends up malformed. Those values should be sent correctly whatever characters they hold. A few things also break where they should not. Asking for the last error before any request was made throws. An empty non-electronic result list throws too. The error response stream is left open after it is read.

Right now the login body is built by concatenating sUsername and sPassword between literal quote characters. The refer-prescription body does the same with ReferReason. A password such as pa"ss\3 ends the string early, or turns the backslash into an escape, so the server gets invalid JSON or the wrong value. I could start a small escaping helper here, but the project already uses JsonConvert. JsonConvert.ToString emits a quoted JSON string literal with proper escaping. It also returns "" for a null input, the same as plain concatenation would have sent. So I will replace the hand-written quotes around each of these values with its output. SoftwareClientID, SoftwareClientSecret and HeadId are probably configuration values or identifiers, so I am leaving them as plain concatenation. The gateway classes in the other files need the same treatment.

There are three robustness fixes alongside that. First, GetLastError calls m_LastError.ToString() directly. That throws when nothing has failed yet, so it should return an empty string when m_LastError is null. Second, the non-electronic result accessor checks resultClass[0] for null. If the server returns an empty array, that index throws, so I check Length == 0 first and then do the null check. Third, the error body is read with a StreamReader that is never disposed, so I wrap the read in a using block. The existing catch still covers the case where there is no response.

For tests, I want to pin down a few behaviours. Logging in with a password containing a quote and a backslash should succeed and yield a token. A refer reason with such characters should reach the server intact. GetLastError on a fresh instance should return "". An empty resultClass should yield "" and not an exception.